Test classes that share model state see whatever earlier test classes left behind in the signed-in session and user. This makes results depend on run order. Each test class should begin on a freshly started program for a newly made user, so every class runs independently.

KeepsUserResources is the base for tests that rely on the new user's resources and troops. When it is constructed it snapshots World.Read of Resources and Troops, and on Dispose it puts them back. That only restores what the class's own tests changed. If an earlier class in the "Shared model state" collection left the session or user altered, the snapshot captures that altered state and the tests start from it. SignedInSession.StartAfresh already rebuilds the session for a new user. I want it to run once per test class, before any test in the class and before these field snapshots are taken.

An xUnit class fixture fits this. The framework builds it once for each class, before the first test instance. I'll add a small FreshStart class whose constructor calls StartAfresh, and declare IClassFixture<FreshStart> on this base and on FormJobs. Because both bases are abstract, I need to check that xUnit picks up the fixture through inheritance for their derived classes. I'll also declare the fixture on every standalone class in the collection. That takes a using for Xunit and one for the Session namespace. A test should confirm that a class begins with the new user's values after an earlier class has changed them.